The shared common library's namespaces are now SF.Common rather than SYDENOR.Common. This SlotoCardsV2 card-info bootstrap still references the old names and no longer resolves against the library. It needs to build and behave exactly as before under the new namespace.

This file imports Controllers.Infra, UI and View from SYDENOR.Common, and aliases IViewContext to SYDENOR.Common.UI.IViewContext. Probably the alias is there to tell it apart from another IViewContext in scope, maybe from Monosyne.Scene.V3 or one of the Viper namespaces. The common library has moved to the SF.Common root, so these imports point at namespaces that may no longer exist. I'm only switching the root from SYDENOR to SF in each directive. I'm keeping the explicit alias and pointing it at SF.Common.UI.IViewContext, because dropping it could bring back the ambiguity. The type names and the rest of the file stay the same.

The same rename is going through many other files: board game commands, clans arena, the mega-win popup code that uses fully qualified SYDENOR.Common names, and other SlotoCardsV2 bootstraps. Any remaining SYDENOR.Common reference, including fully qualified ones in code bodies, still needs a search. No behaviour changes. The real check is that the project compiles and the card-info bootstrap still resolves IViewContext to the common UI type.